The check that stops a card payment when the current receipt carries a discount declares its local receipt variable with a type that does not match what the cash desk domain service's `Slots` returns, so it probably fails to build. The discount block must compile and keep working for every transaction type.

When `_isBlockDiscount` is set, the code fetches `CashDeskDomainService.GetUniqueInstance().Slots` into a local typed as the `ISlotManager` interface. It then reads `CurrentReceipt.TotalDiscount.DecimalAmount` and compares it against zero before the terminal is contacted. `Slots` is probably typed as the service's nested `ReceiptSlots`, not that interface. So either the assignment fails, or the interface does not expose `CurrentReceipt`. I still need to confirm which. The fix is to declare the local as `CashDeskDomainService.ReceiptSlots`, matching what the property actually returns. I prefer this to a cast or to `var`, because it keeps the dependency explicit and avoids a runtime cast failure. Nothing else needs to change. The null-conditional on `receipt` stays as it is, so a null `Slots` still skips the check and lets the payment go ahead, as the comment says.

`CurrentReceipt` itself is dereferenced without a null guard, which deserves a look. A test should pin that a receipt with a positive total discount is blocked when the flag is on. It should also check that a zero discount passes, and that null `Slots` passes.